The public property holding the testing date on the validation result classes is misspelled as "ExaminatinDate". The misspelling leaks into report generation and the professional-group rules, and it makes the API awkward to find and read. The property should be spelled correctly everywhere it is used.

The Zenrorel validation results class copies GroupKey and ExaminatinDate from a TestGroupValidationResults in its constructor. It exposes ExaminatinDate as a public DateTime with an internal setter. TestGroupValidationResults has the same misspelled property, filled from groupResults.TestingDate. Its consumers read it by that name: the Zenrorel and Metro rules compute NextExaminationDate with AddYears(2) or AddYears(1), and the report generator formats it as "dd.MM.yyyy". The typo sits beside the correctly spelled NextExaminationDate, which makes the inconsistency obvious.

I rename the property to ExaminationDate in both result classes. I considered keeping the old name as an obsolete alias, but the setter is internal and the users I know of are the rules and the report generator. Renaming all usages together therefore seems cleaner, although I still need to search the project for other readers. Behaviour must not change. A test should check that ExaminationDate equals TestingDate and that NextExaminationDate is one or two years later, depending on FailedTestsCount.